The Boss view model, along with its siblings such as the Bomb and AutoCharacter view models, is full of noise that makes it hard to read and review. Void methods and constructors end with a redundant return. FillCommands copies the incoming list into a fresh, oddly named local before every single Add. The wanted outcome is idiomatic, tidy C# that behaves exactly as before. The same commands, properties and serialization keys must be registered in the same order. The point is to make the view models easier to maintain and to make future diffs against them readable.

BossViewModel currently works, but it is cluttered. Both constructors have bodies that contain nothing but a return statement. The same trailing return sits at the end of the method that builds the commands, at the end of Write, Read, Unbind and FillProperties, and at the end of FillCommands. In a void method a final return does nothing, so removing it cannot change behaviour. Every constructor and method keeps its signature and its other statements.

FillCommands is the noisiest part. Before each command registration it declares a new local, such as createEnemyWaveList, passLevelList or endSceneList, and assigns it the list parameter. It then calls Add on that alias. Every alias points at the same List<ViewModelCommandInfo> that was passed in, so calling list.Add directly is equivalent. The sequence stays the same. The method still calls base.FillCommands(list) first. It then builds one ViewModelCommandInfo at a time, sets ParameterType, and adds it. The order also stays the same: CreateEnemyWave, CreateTombStone, PassLevel, cmdNumbersMoveChange, NotPassLevel, StartBossSkill, Stop, StartBossSkillTombStone, StartBossSkillEnemyWave, StartBossSkillMove, cmdEndScene. The parameter types stay the same too: void, int or float as they are now. That matters because anything that relies on command order or type will see no difference.

I also considered going further. One option is to fold each registration into a single object-initializer expression. Another is to drop the reused viewModelCommandInfo variable. Either would read better, but both go beyond a pure cleanup and make the edit harder to check line against line. I am keeping the current statement shape: create the info, set ParameterType, add it. The only changes are the aliases and the dead returns, which keeps the edit mechanical and easy to verify. For the same reason I am leaving oddly spelled names such as ChekcBossMove untouched. They are used as serialization keys in Write and Read, and also appear as a property name, so renaming them would change what gets saved and loaded.

The same pattern runs through the sibling view models, so I am applying the identical cleanup there. In BombViewModel that means removing the dead returns and collapsing the miniStunList, timeActiveList and timeStunList aliases. In AutoCharacterViewModel it means the same alias and return cleanup. In addition, that file's explicit this.Rotation in Write and Read becomes plain Rotation, which is also purely cosmetic. Keeping all three files consistent avoids a half-cleaned codebase where the next reader wonders which style is intended.

Edge cases are minimal because no logic changes. The one thing I need to confirm is that no alias is used anywhere else in its method, for example to add a second entry. Each alias is used for exactly one Add, so collapsing them is safe. The reuse of viewModelCommandInfo after each Add is unaffected, because the list holds a reference to each instance before the variable is reassigned.

For verification, a test should create a BossViewModel and call FillCommands. It should then check that the list it fills contains the same command names in the same order with the same ParameterType values. A matching test for FillProperties should check the entries it produces. A round trip through Write and Read should confirm the keys are unchanged and that values such as StopCheck, CheckCreateEnemyWave and ChekcBossMove survive. Equivalent checks on the Bomb and AutoCharacter view models, including Rotation in the serialization round trip, would show the cleanup is behaviour-neutral throughout.